The ticket capture has to run under Mono on Linux as well as on Windows, and today it does not. When a print job arrives, the handling for EMF spool files fails along with the XPS rendering, because Mono has no WPF, so no ticket image is produced at all. The upload also builds its file path with Windows backslashes. Wanted: EMF jobs are handled and uploaded under Mono, XPS still renders on Windows, and each captured job is counted so that later pages combine with the earlier ones.

At present, NuevoTrabajo does several things inside one method. It copies the spool file, and if the DataType contains "EMF" it tries to open the copy as an XpsDocument, treating a failure as the sign that the job is real EMF (TratadoEMF = True). Later, if the job was not treated as EMF, it opens RutaJob as XPS, renders page 0 at 96 DPI into a RenderTargetBitmap and turns that into a Bitmap. It either combines the bitmap with earlier images or saves it as PNG at NombreFic and crops it. All of the WPF types sit directly in that one method body.

On Mono the problem is compilation rather than logic. The runtime compiles a whole method at once, and the first use of a type it cannot load makes the entire method fail. So NuevoTrabajo never runs, even for a plain EMF job that needs no WPF. A per-line Try is no help because the failure comes before any line executes. My fix is to move the WPF code out into two small private methods. AbreXPS just opens the copy as an XpsDocument. PintaXPS holds the render-and-save block unchanged, taking RutaJob and NombreFic as parameters and using the same instance fields: PictureSPool, ImgTrab and NumeroTrabajsoReales. NuevoTrabajo then only calls them, and the existing Try blocks catch the failure at the call.

This also keeps the current EMF detection working without new checks. On Windows, AbreXPS fails for a real EMF file just as the inline constructor did. On Mono it fails because WPF is missing. Either way the Catch sets TratadoEMF = True and the EMF path runs. I would rather do this than add an explicit "are we on Mono" test, because the existing exception-driven flow already expresses what I need. PintaXPS is only reached when TratadoEMF is still False, and the Try/Catch around its call swallows a failure just as it did for the inline code.

The upload path in HttpUploadFile is the second Windows-only assumption. It glues DirectoryPath, "\Temp\" and the file name together in two places, once for Save and once for AddFile. I will build the full path once with IO.Path.Combine over DirectoryPath, "Temp" and the file name, then pass that same string to both calls. This gives the correct separator on each platform and removes the duplication. The Temp folder still has to exist, as it did before.

I also want to advance NumeroTrabajsoReales when a job is added to Trabajos. PintaXPS branches on that counter: above zero it calls CombineImages, otherwise it saves the first page and crops it. Nothing beside Trabajos.Add advances it now. Before I add the increment, I need to confirm that nothing elsewhere already does, or jobs would be double counted. I should also check whether the EMF path reads the counter in the same way. Other work in this effort, such as the URLs read from the ini and the registration form, does not touch this method.

A test should pin down four things. First, under Mono an EMF job reaches the EMF path, yields an image, and is added to Trabajos. Second, the counter rises by exactly one per added job, so a second XPS job is combined rather than saved as a first page. Third, on Windows an XPS job still renders page 0 and saves the PNG at NombreFic. Fourth, the upload writes the image under the application's Temp directory with the correct separators and attaches that same file.